In the Trials form, `RebindLists` keeps its filtered copy of the user list in a local called `users2`. The name says nothing about what the list holds. The list is the users who match a nominee, optionally narrowed to those with a valid email. The variable should get a name that states this. The filtering and what the grid shows must stay exactly the same.

Right now `RebindLists` copies `users` into a new list so the cached list is never shortened. It then removes every user whose `Person.Id` matches no nominee's `DocPersonId`. When `checkBoxEmailOnly` is checked, it also removes users with an empty email or one that fails `Reg.Email`. The result goes to `bindingSource.DataSource`. The only problem is the name `users2`, which reads like a second copy instead of the nominated subset. I'm renaming it `nominatedUsers` and touching nothing else. The same kind of renaming is happening in the sales-data form, where `data`, `data2` and `data3` become descriptive names.

The renamed local appears in four places: its declaration, the two `RemoveAll` calls and the data source assignment. All four must change together or the form won't compile. The comments already note that a null `nominees` list or a user with no `Person` would throw. I'm leaving that behaviour alone, since fixing it is outside a rename. The existing behaviour is what a test should lock in. With the checkbox checked, only nominated users with a valid email are bound. With it unchecked, every nominated user is bound. In both cases the original `users` list keeps the same length.